The stamping service, and several other classes across the app, refer to types with fully qualified names even where a plain name would resolve. Examples are DocTrace.Infrastructure.AppEnvironment.Audit, DocTrace.Domain.CopyStatus.Failed and Domain.Loc.T. This makes the code noisy and inconsistent with the rest of each file, which uses short names. I want those references shortened to plain type names. Behavior must stay exactly the same.

In StampingService the audit calls for BatchStarted, BatchFinished and Reconcile spell out DocTrace.Infrastructure.AppEnvironment.Audit in full. The failure path sets failedCopy.Status to DocTrace.Domain.CopyStatus.Failed. Yet the very next line uses ValidationStatus.Failed unqualified, and BatchStatus is used bare as well. That strongly suggests DocTrace.Domain is already imported here. AppEnvironment is probably reachable through an existing using or an enclosing namespace, but I still need to check that before dropping the prefix. If it isn't, I add the using for DocTrace.Infrastructure rather than keep the long form. The job is purely cosmetic: the same methods get called with the same arguments.

The same cleanup applies elsewhere. In the view-model records, Domain.Loc.T and Domain.Loc.F become Loc.T and Loc.F. In App the DocTrace.Domain.Loc calls shorten once I add a using for DocTrace.Domain, and the System.IO.File and System.IO.Path calls shorten because System.IO is already imported there. AboutViewModel gets a DocTrace.Domain using. In SettingsService the new ApplicationSetting drops its namespace.

The main risk is ambiguity. Under a WPF project, Path, File or Application could clash with another type. That is why I leave DocTrace.Application.DocTraceServices and System.Windows.Application qualified in App. A compile is the real check here. Existing tests should pass unchanged, since no logic, strings or audit messages move.